The project has many casts that change nothing: a byte cast to int just before arithmetic that already widens it, a byte array element cast back to byte, a constant cast to a type it already converts to. In the device's room-settings code they clutter the slider-threshold checks and the room status parsing, so it is hard to see which conversions actually matter, such as the volume scaling. I want these no-op casts gone throughout, with every value sent to or read from the device unchanged, so that the casts that remain stand out as deliberate.

In this class the constructor builds its endpoint from `MraTcpPort` cast to int. The slider handlers for volume, treble, bass, balance and input gain each compare the requested value with the stored `info` field cast to int, plus or minus one. `ConvertToneToU8Range` copies its byte argument into an int with an explicit cast. The room status parser bounds its loop with `MaxAudioInputs` cast to byte and wraps `payload[pos++]` in a byte cast when it assigns `InputGain` and `Balance`. Most of these casts do nothing. A byte already widens to int in any arithmetic or comparison, and `payload` elements are probably already bytes.

I can't change behaviour here, so I check each cast. The `RoomInfo` fields are stored as bytes, since `info.Volume` is assigned `(byte)vol`. `info.Volume - 1` is therefore already int arithmetic, and the `(int)` in front of it has no effect. A stored value of 0 still gives -1 as the lower bound and does not wrap, with or without the cast. The same holds for treble, bass, balance and input gain. `int intToneVal = toneVal` is an implicit widening. Assigning `payload[pos++]` straight to `InputGain` and `Balance` only compiles if the element and field types already match, so the compiler catches me if they don't.

Two cases need more care. If `MraTcpPort` were an enum, the `(int)` would be required, so I'm relying on it being an integer constant, probably int or something that widens to it. The other is the loop bound. `room <= (byte)MaxAudioInputs` truncates the constant to byte. Without the cast, `room` widens to int and is compared with the full value. These agree only while `MaxAudioInputs` fits in a byte. The comment says four room entries, so it probably does. If the value were exactly 255, a byte counter could never exceed it, and the loop would end only through the `pos < payload.Length` guard. That is true with or without the cast, so dropping it changes nothing in practice.

I'm leaving the casts that do work. `(byte)(payload[pos++] + 1)` narrows an int sum, `(byte)vol` narrows the scaled volume, and the `(float)` casts in divisions elsewhere, such as `(float)trackCurrentPosMs`, keep floating-point division. I also don't rewrite the arithmetic, even where a smaller form exists. The goal is only to remove noise, and a cleanup that also alters expressions is harder to check.

The same sweep covers other files. One idle-timer constructor loses a double cast. A progress calculation becomes `progressPercent / 100f`. A track-position division keeps its first float cast but loses the second. A logger call loses its namespace qualifier and its empty argument array. Each one needs the same check: the remaining operand must still force the intended arithmetic, and the logger overload must exist without the extra argument. The remaining files in the sweep still need the same look before I count the job done.

Tests should show that nothing moved. For the room parser, a fixed payload should decode to the same input channel, gain, scaled volume, tone and balance values as before. Attenuation 0 should give volume 255 and 47 should give 0, and tone value 7 should map to 127. For the sliders, a request one away from the stored value should be ignored, and one two away should be sent, including when the stored value is 0 or 255. A connection test should confirm the endpoint still uses the expected port.